The system information screen gives wrong or unstable results in several ways. Reading the processor summary more than once inflates the logical and physical core totals, so the second reading no longer matches the first. A 32-bit build running on 64-bit Windows reports the OS as 32-bit, which can trigger a false blocking result against a 64-bit requirement. The dxdiag reports are not written when the temp folder path contains a space. The dxdiag text file and .NET registry keys are also left open after reading. All of these should be fixed so repeated readings agree and the results are correct.

The processor summary method walks Processors and adds each processor's cores to nTotalLogicalCores and nTotalPhysicalCores. The comment says the summing happens there rather than in GetProcessorInfo, but nothing resets the totals first. Those totals are fields, so each call adds to the previous result and a second ToString gives larger numbers. The simplest fix is to set both totals to zero before the loop and update the comment. Moving the summing back into GetProcessorInfo would also work, but that would go against the stated design.

For bit depth, the code only checks Processor_Architecture for "AMD64". Under WOW64 a 32-bit process sees "x86" there, and the real architecture is in PROCESSOR_ARCHITEW6432. I will accept "AMD64" from either variable. Any other value is still stored unchanged, so the existing behaviour for other architectures should not change. A test can set Processor_Architecture to x86 and PROCESSOR_ARCHITEW6432 to AMD64, expect "64 Bit", and restore both variables afterwards.

The dxdiag calls build their argument as "/x " + strXMLpath and "/t " + strTXTpath with no quotes. A temp path with a space is therefore split into separate arguments. Quoting each path fixes this. The end-to-end test should assert that the temp path really contains a space, so the quoting is actually exercised.

On cleanup, the StreamReader for the text report is never closed, which probably keeps the file locked for later runs. I will close it after the read loop. In the .NET detection, kClient, cKey and dotNetKey are opened and never closed. I will close each one once its values have been read. kClient is closed only inside its null check, and cKey is closed at the end of its block. A using statement would be tidier, but explicit Close calls keep the existing structure intact. For the totals, a test should call ToString twice on one ProcessorInfo and check that both strings are equal.